The visibility and hidden specs in the Specs class are hard to read. Each of the four cases first stores a boolean in a verbatim-prefixed local such as `@ball__visibility_state` or `@ball__visibility_state1`, and only then assigns it to `renderer.enabled`. The specs that check "box" reuse the "ball" names, which is misleading. Someone reading a spec should be able to see at a glance which renderer state is set before each `toBeVisible` or `toBeHidden` expectation. The behaviour of the specs must not change, including which object is toggled, the order of the steps and the expected pass or fail results.

In the "is visible", "is not visible", "is hidden" and "is not hidden" specs, each half of the test declares a bool with an odd verbatim name, `@ball__visibility_state` or `@ball__visibility_state1`. It fetches the GameObject through `find(...).gameObject()` and sets `renderer.enabled` from that local. Then it runs the matcher expectation. It is unclear why the names have this form. Each local is written once and read once, on the very next use, so the temporaries add nothing. They also make it harder to see which state a given expectation depends on. In the two "box" specs the name still says "ball", which suggests the wrong target.

My plan is to assign the literal `true` or `false` straight to `go1.renderer.enabled` and `go2.renderer.enabled` and drop the locals. I could rename the variables per object instead, for example to a box-specific name. That would keep the indirection for no benefit, because each value is a constant used once. Inlining gives the clearest spec. I am leaving the `find(...).gameObject()` cast and the `go1`/`go2` locals as they are, because they are real work, and changing them is outside this cleanup.

Each literal has to match the value it replaces exactly. "is visible" sets true then false. "is not visible" sets false then true. "is hidden" sets false then true. "is not hidden" sets true then false. Each value must stay paired with the same `toPass` or `toFail` expectation. No other code reads these locals, so nothing else needs to change. The existing specs are themselves the test. After the edit they should report the same pass and fail pattern for both "ball" and "box" as they do now.